The level-select script is hard to read in two places. In the build-timer countdown, the variable holding the stored total duration is named as though it were a divisor type, and the one holding the seconds left is named as the total. That makes the percentage, save and display logic look wrong even though it is not. The product-data handling also pulls a dozen positional fields into locals that are never used, which hides which fields matter. The goal is clearer code with the same timer and level-lock behaviour.

Today the timer block parses s_TimerOT into f_TimerDivType and parses s_Timer, minus one second, into n_TimerTotalTimeInSeconds. It then divides the second by the first when the first is above zero and passes the result to prg_BuildingItem.SetValueF. It calls CompleteLevelBuildTimer when the second reaches zero or below. Otherwise it saves the second back under the ot_timer key, unless an ad or social share is being watched, and formats it as hours, minutes and seconds. So the "total" variable is in fact the remaining time, and the "div type" is the total. Anyone checking the bar maths or the completion test has to work this out again each time.

I want to rename them to f_TimerTotalInSeconds and n_TimerRemainingInSeconds and update every use: the division guard, the percentage, both branches of the zero check, the SaveData call and the three time-string pieces. This is a pure rename, so the arithmetic, the minus one second, the greater-than-zero guard and the less-than-or-equal-to-zero completion test all stay exactly as they are. I considered adding another comment to explain the old names instead. But the existing comment already states the intent: 3599 remaining of 3600 gives about 0.9997. The names contradicting that comment is the real problem, so renaming is the better fix.

In the two product-data blocks, the code reads s_Data indices 0, 1, 3 through 12 into locals. Only the rank at index 1, the gem cost at index 6 and, in the first block, the name at index 11 feed anything. In the second block, the one that plays the error sound, even the name is unused. I will drop the dead locals and keep only what is consumed. The line in the first block's comment saying index 2 is not read stops being useful once only three reads remain, so that sentence goes too.

There is one edge case worth stating rather than hiding. Those unused reads were not free: an s_Data array shorter than 13 entries would have thrown on index 12. After cleanup, the first block needs only 12 entries to reach index 11, and the second block needs only 7 to reach index 6. So a short product record that used to throw could now get through and show the level-lock UI. I expect real records carry the full layout, so this probably never matters in practice. Still, it is a behaviour difference, and it should be checked against how GetProductData builds its arrays.

The same tidy-up fits the shop script alongside this. There, the explicit float cast on int_TotalItems is redundant because adding 1f already promotes the sum. Indices 1, 3 and 4 of productdata are also read into locals nobody uses. Its comment about index 2 can go as well, while the note that the array needs at least 13 entries stays. I should confirm that later reads in that method still justify keeping that note.

For tests, I want to pin the timer behaviour with a few stored pairs. A total of 3600 with 3600 stored should produce a saved 3599, a bar near 0.9997 and the text "0 Hrs 59 Min 59 Sec". A stored value of 1 should trigger completion. A total of zero should leave the bar at 0 without dividing. For product data, a full-length record should still set the level name, rank and gem-cost paths exactly as before.